The bag data contract in the MessageHandler namespace cannot carry a bag's sequence number, weight in kilograms or sub-type, so clients never receive them. They need to travel with each bag. Callers also want to raise a PropertyChanged notification for "all properties" without passing a name.

Right now the class exposes DataMember properties backed by fields, such as UpdateVersion, and a RaisePropertyChanged(string propName) that requires a name. The contract has no members for sequence number, weight or sub-type. The passenger summary DTO on the DorreRo side carries an int? SeqNr, so the bag side probably needs one too. I'll add three auto-properties marked DataMemberAttribute: SeqNr as int?, WeightKg as float?, and SubType as string. They are nullable so that a missing value stays distinguishable from zero. I'm skipping the Field-plus-RaisePropertyChanged pattern the other members use, because these values are set once per message and not edited in bound views. I'll give propName a default of null. A null name in PropertyChangedEventArgs means every property changed, which is handy after bulk updates. The sibling class gets the same treatment for RaisePropertyChangedEvent.

Any copy or mapping code should carry the new fields as well. The sibling's copy method now copies TrackingPoint, and I still need to check whether this class has a similar method, and what MapperProfile does. A test should serialize and deserialize a bag both with and without the three values, and confirm that nulls survive the round trip.